Every time the Lunar Chimera's primary skill is used, it makes fresh copies of its rocket and lunar shard projectile prefabs. Each time it fires, it also makes fresh copies of its small muzzle and dust effects. These copies pile up over a run: each cast leaves more cloned objects behind, and the networked projectile clones get registered again and again under the same names. The skill should build its customised projectiles and effects once and reuse them on every later cast. This matters for both variants of the primary, and for the sprinting shard attack too.

Right now both primary states in this file clone prefabs in OnEnter. They clone FireTwinShots.projectilePrefab into myPrefab0, tweaking its falloff, blast radius, oscillation and velocity. They clone the FireLunarShards projectile into myPrefab1 with a lower proc coefficient. Both clones are passed true for networking, so every cast registers another network prefab under "Assets/Custom/SoulRocketProjectile" and "Assets/Custom/LunarShardProjectile". On top of that, the firing branch clones FireTwinShots.effectPrefab and dustEffectPrefab into locals and halves their scale every time the rockets go off. Nothing ever destroys these clones, so the clone count grows with every use of the skill.

These are templates, not per-use objects. The fix is to hold them in static fields and build them lazily the first time they are needed. I will make myPrefab0 and myPrefab1 static, and promote the muzzle and dust effects from locals to static fields. Each group gets wrapped in a check against Unity's implicit null. That check also rebuilds the prefab if it has somehow been destroyed. The references to this.myPrefab0 and this.myPrefab1 at the fire sites become plain static references. The same treatment is going into the other Lunar Chimera states that clone per cast: the wisp ball and fire pillar, the dash effect, the moon wave, and the small slam.

The tweaks must all sit inside the guard. Today several of them are relative, such as blastRadius *= 1.25f and velocity *= 1.5f. They only look harmless because each cast starts from a fresh copy of the original. Once the clone is shared, running them on every cast would compound them. The effect scaling sets an absolute value, so it would not drift, but it belongs with the one-time setup anyway. In the wisp ball state I will move the relative collider radius shrink into the guard for the same reason. The absolute assignments there, like damage type and velocity, can stay outside.

I considered building everything once at plugin load instead. Lazy setup inside the state keeps each skill's customisation next to the code that uses it. It also means the source prefabs on FireTwinShots and FireLunarShards are read only when a state actually runs. I have not checked whether those fields are already filled in earlier, at load time. A single guard on myPrefab0 covers myPrefab1 because they are always created together. Likewise the guard on effectPrefab covers dustEffectPrefab.

The two classes in this file are near-duplicates. Each has its own static fields, so each builds its own clones the first time it runs. Both still use the same clone names, so the names get registered twice, once per class, instead of once per cast. That probably deserves a look later, but it is still far better than today. Statics also survive across runs within a session, which is what I want for templates.

For tests, the useful property is identity. After one cast, the projectilePrefab on the fired FireProjectileInfo should be the very same object that a second cast fires. I will add a helper that captures the first shot's prefab, plays the skill again, and asserts Assert.Same. I will use it in the charged rocket test for skill variant 0 and in the sprinting shard case for variant 1. The existing assertions on rocket timing, muzzle positions and the twelve shards should still pass unchanged.